The keyed collections of entities and work items inside Model have no single-call way to look up an item by name and learn whether it was found. Callers must call Contains and then index separately, which is verbose and easy to get wrong. A dictionary-style lookup that returns both the item and whether it exists is wanted.

Both the generic keyed collection of entities and KeyedCollectionOfWorkItems derive from KeyedCollection, with keys stored lowercased through ChangeItemKey. Today a lookup either indexes directly, which throws when the key is missing, or checks Contains first and then indexes. New code such as the sales roll-up will be doing name lookups often, so I want a Dictionary-like TryGetValue on each class. I am making it Friend to match the other helpers, such as UpdateKeyPriorToNameChange. It sets the ByRef item to Me(Key) when Contains succeeds, otherwise to Nothing, and returns whether the item is not Nothing.

I am not lowercasing the key inside the method, because Contains and the indexer use the collection's own comparer, which may or may not ignore case. I still need to check how keys are compared, since callers may have to pass lowercase names. Tests should cover a present key, an absent key returning False with the item set to Nothing, and a key that differs only in case.